The scene builder picks what to construct from bare level numbers (0, 1, 2, 9, and ranges such as 5–8, 10–13 and 16–20). Nobody can tell which number is which scene without cross-checking elsewhere, and a renumbered scene would silently build the wrong thing. The dispatch should read in terms of named scenes and behave exactly as it does today.

Right now `Build(int level)` switches on literal integers. Login is 0, card pack shop 1, main title 2, hero shop 3, deck edit 4 and arena 9. Three numeric ranges all fall through to `BuildBattle(level)`, and anything else logs "scene N is not built". The startup path also calls `Build(0)` directly. The rest of the code already names scenes through `eIngameScene`, for example `Net` compares `Application.loadedLevel` against `eIngameScene.PVP_BATTLE`. So I want each case written against that enum, cast to int, rather than introducing a second set of names.

The battle ranges need the most care. I map 5–8 to `TUTORIAL_1`..`TUTORIAL_4` and 10–13 to `ARENA_READY`..`MIRROR`. 16–20 becomes "greater than `STORY_BASE` and at most `STORY_BASE + 5`". That form matches how the battle builder already indexes its five story heroes with `level - STORY_BASE - 1`, so the bounds are exclusive at the base and inclusive at +5. These mappings probably reproduce the old numbers, but I still need to check the enum's actual values to confirm nothing shifts. The `System.Collections` using appears to be unused, so I drop it.

In the same pass I want other literals named too. `EditDeckLogic` loading level 2 becomes `MAIN_HOME`, and deck sizes of 30 and the arena loop count become `Define` constants. The prefix helper gets a name that fits its use beyond the shops. A test should call `Build` for every scene value and check that the same builder runs as before. It should also check that values just outside each range, such as `STORY_BASE` itself and `STORY_BASE + 6`, still hit the "not built" log.